In the farm game, the level banner appears and disappears correctly at the start of the first level. When a later level begins and the banner is shown again, it should also stay up for about 4 seconds and then hide itself. Otherwise it risks staying over the playfield.

The existing test checks only that, two frames after opening "Gamegranja", the state lists Nivel3 and InicioNivel, and that after waiting 4 s both Nivel3 and InicioNivel are gone. What happens when the banner is switched on again for the next level is never checked. My guess is that the hide timer in AnimacionNivelGranja starts once, maybe in Start or a single coroutine. A re-enabled banner would then never time out. I'll probably move the timer start to OnEnable, or reset it there, so each activation gets a fresh 4 s. I'll confirm that against the component before editing.

In the test I grab the AnimacionNivelGranja reference right after opening the scene, while it is still active. Once hidden, a lookup probably won't find it. After the first 4 s wait I also assert InicioNivel is gone. I set CtrlGeneralGranja.activarnivel to 3 and reactivate the banner. InicioNivel should still be listed after 3 s and gone after another 1.1 s, which pins both edges of the duration.